Media1Client reports failures with status codes that do not match the rest of the driver. When a unit's answers are incomplete, such as missing profiles, no usable codec, no matching video source configuration, or no encoder caps, the client labels this as invalid XML, which misleads anyone diagnosing a camera. Its internal failures in audio encoder setup use another internal-error code than the Media2 client. The profile token it logs is read under the old parameter key. Please align Media1Client with the shared status codes and parameter names so callers get consistent, meaningful errors from both media clients.

Media1Client builds video stream caps in GetVideoStreamSpecificCaps and applies audio settings in SetConfig_AudioEncoder. When it hits a problem, it calls responseMsg.SetErrorInfo and then yields out. In the caps path, every failure uses StatusCode.XmlInvalid. That covers GetProfiles leaving the response not OK, CanCreateStream returning false, MapVideoSourcesToCompatibleConfigurations producing a null or empty list, and the fallback that still ends with no encoder caps. In the audio path, the missing or mistyped entity, the missing configuration options and the null configuration all use StatusCode.Internal. Near the end, the method logs the profile by indexing aecEntity.InternalParams with ParameterType.ProfileToken.

None of the caps failures is about malformed XML. The unit answered, but the content was not enough to build a stream. XmlInvalid points an investigator at parsing, which is the wrong place. The status codes are also drifting across clients. Media1 uses Internal and DeviceCommunicationFailure, Media2 uses INTERNAL_ERROR, and the Profile S driver uses Device_Error. The same change is moving all of these to one vocabulary: DriverInternalError, UnitError and CommunicationFailure. Parameter names are moving to more specific keys at the same time. Media2 and the Media1 video stream path now read the profile token through ParameterType.Internal_ONVIF_ProfileToken.

For Media1 I map each case to a code. The four caps failures describe what the unit returned, so InvalidResponseFromUnit fits them best. I choose it over UnitError, which the Profile S driver uses for a similar "minimum data" message. Here the question is whether the response content is usable, not whether the device reported a fault. The three audio failures happen inside the driver's own handling: missing entity caps, no options to retry with, and a null configuration for the token. So they become DriverInternalError, matching Media2 exactly. The profile token lookup changes to Internal_ONVIF_ProfileToken so it reads the same key that the other clients use.

The message texts and DebugTrace lines stay as they are, so existing log searches still work. One case needs care. The "Unable to create encoder caps for existing profiles" branch also fires when responseMsg is already not OK. It overwrites whatever code an earlier step set, and it still does that after this change, now with InvalidResponseFromUnit. I am not changing that behaviour here. The profile token log line assumes the entity carries the token. The comment says aec is non-null on every path that reaches it, and the lookup is only renamed. Whoever populates InternalParams must write under the new key too, or this line and the Media2 equivalent would fail to find it. I still need to confirm where that key is set.

Beyond this file, any code that compares against the old status names needs the same update. That includes retry logic, mappings to client-facing errors, and tests that assert XmlInvalid from these paths. The Profile S driver's EntityType.PTZ to PtzMotor change, and its VideoInput_Stream parameter keys, follow the same pattern and belong in the same sweep. Otherwise the build will probably break where old enum members are referenced.

Tests should drive each early-exit path. That means a GetProfiles failure, no supported codec, no compatible source configuration and empty encoder caps, each asserting InvalidResponseFromUnit with the unchanged message. On the audio side, a non-audio entity, missing options and a null configuration should each report DriverInternalError. A successful audio configuration should log the profile token read through the new key without throwing.